The helper that switches on exception validation for a bound property fails once the binding is in use. It sets ValidatesOnExceptions and NotifyOnValidationError directly on the existing Binding, which WPF rejects after the binding has been applied. The same edit would also leak into every other target sharing that Binding, such as those from a style or template. Exception validation should be switched on for the one target only, keeping all other binding settings and validation rules, without throwing and without changing the shared binding.

After the early return when an exception rule is already present, the method writes ValidatesOnExceptions and NotifyOnValidationError onto the Binding it was given. It then calls BindingOperations.SetBinding so the new flags reach the target. A Binding that has already been attached is sealed, so those property writes probably throw InvalidOperationException before SetBinding runs. Even when they do not throw, the object may be shared by other targets, and mutating it changes their behaviour too.

I'll build a fresh Binding, copy the original's settings onto it, set the two flags on the copy and hand the copy to SetBinding. Changing the original in place isn't an option, and sealing can't be avoided, so a copy is the only route. The copy has to carry everything that shapes behaviour: path and XPath, mode, update trigger, converter and its parameter and culture, string format, fallback and target-null values, binding group name, delay, async settings, the notify and validation flags, and the exception filter. Source, ElementName and RelativeSource are mutually exclusive, and assigning more than one throws, so each is copied only when non-null. ValidationRules are added to the copy by reference rather than rebuilt. A rule instance can already sit in a shared binding, so I don't expect sharing it here to cause trouble. ValidatesOnExceptions itself isn't copied because it is forced on right afterwards.

A test should bind a property, let the binding take effect, and then call the helper. It should check that nothing throws and that the binding now on the target has both flags set. It should also check that path, converter, mode, trigger and existing rules survive, and that the original Binding is unchanged. A second case should use ElementName or RelativeSource to confirm the source copying doesn't trip the exclusivity check.